The same test helpers are written out again in several test classes: entering the main scene past the intro and tutorial, giving and counting items, reading localized text, item lookups, answering the message layer, waiting for a condition across frames, and checking objects and labels. The copies already differ in small ways, such as how the message-layer answer taps and whether it advances a frame. I want one shared set that every scene and battle test uses, so the helpers behave the same everywhere and new tests do not copy them again.

Right now MainSceneTests has its own EnterMain, Give, Count, Text, Item, Items and Answer. MainSceneToolTests repeats most of these and also has Active, Label and Until. BattleTests keeps an instance-level Until. The bodies are nearly identical. The one real difference is in Answer: the MainSceneTests copy calls Program.Tap and then Engine.Frame() before asserting the layer is gone. The MainSceneToolTests copy uses the inherited Tap and does not run the extra frame.

All of these classes already derive from GameTest, so I am moving the helpers into GameTest as protected members. I am not making a separate static utility class because EnterMain and Answer need the instance Tap and Launch. GameTest will need System.Collections.Generic for the Dictionary return type.

MainSceneTests keeps MainController, Hero and Find, since only that class uses them. The shared EnterMain will find the controller directly. Until becomes static, which is fine because it only touches Engine and Time.

For Answer, I am using the version without the extra frame. I still need to check that the MainSceneTests cases relying on Answer hold up when no frame is run after the tap. That depends on whether the inherited Tap already lets the layer close within the same step, and I should confirm it rather than assume it.

No new behaviour is being added, so the existing tests in the three classes are the check. Each of them should still pass, and Engine.Errors should stay empty where they already assert that.